Reading a mono file with the channel count adapted to four, five or six channels leaves the output channels without the mono samples. Reading a quad file as stereo puts the front-left sample on both sides and ignores the other three channels. Both conversions should produce correct audio.

In the channel-adaptation loop, the mono source branch probably switches on the target channel count. The cases for 6, 5 and 4 only break, so nothing is written for those frames. The stereo output of the quad branch is also wrong. It sets f002, f001 and f all to buffer[i], so the 0.25/0.75 blend collapses to buffer[i] and both buffer[i002] and buffer[i002 + 1] get front-left. The fix for the mono cases is to write f to every target channel at i * targetNumChannels + channel + offsetInSamples. For quad, assuming FL, FR, RL, RR order, each side should get three quarters of its front channel plus one quarter of its rear channel.

The conversion runs in place, so order matters. In the quad case I read the two rear samples into locals first, and I read each front sample in the same expression that writes its output slot. Since i002 never exceeds i, this works even when i002 equals i. I still need to check that the mono expansion runs backwards so it does not overwrite samples it has not read yet.

The tests should check a mono-to-quad read, where every channel must equal its mono sample. They should also check a quad-to-stereo read with distinct per-channel values, so that each side shows the 0.75/0.25 mix.